The query helper that takes a command string in Cadena and fills a DataTable opens an OleDb connection and never closes it. Under repeated calls, connections leak and the pool can run out. Each call should release its connection once the table is filled or an error occurs.

Right now the method builds an OleDbConnection from the hard-coded connection string and wraps a new OleDbCommand for Cadena in an OleDbDataAdapter. It opens the connection, calls Fill on dt and returns the table. Nothing ever calls Close or Dispose on the connection. The catch block below does not release it either, so every call leaves an open connection until the garbage collector finalizes it. That is the leak.

I'll wrap the connection in a using block and keep the adapter setup, Open and Fill inside it. Returning dt from within the block is fine because dt lives outside it and is fully filled by then. Dispose runs on return and when an exception goes to the existing catch, so both paths release the connection. A manual Close would need try/finally to cover the error path, so using is the simpler choice. The adapter and command are also disposable and are still not disposed. The connection is the scarce resource here. A test should call the method many times and confirm it never fails to get a connection.